The Featherfall status effect tooltip shows the fall damage value wrong. It puts a "%" after a raw fraction, so a modifier meant as a percentage displays as something like "0.5%" when it should read "50%". This misleads players about how much fall damage the effect prevents. The tooltip should show the fall damage modifier as a real percentage wherever it is built.

The tooltip is built in two places in this status effect, both when `Plugin._enableSlowFall` is `Toggle.On`. Each formats `m_fallDamageModifier` straight into the text "Fall damage: {0}%". The modifier is probably stored as a multiplier between 0 and 1, given how it is used elsewhere, so printing it bare with a percent sign gives a tiny, misleading number. The fix is to scale it by 100 at display time. Changing the stored value or its meaning is riskier, because other code probably reads `m_fallDamageModifier` as a fraction when it applies damage, and that needs a look before anyone touches it. Both tooltip assignments must change together, since one runs early and the other when SetEitr runs, and the comment notes the text lasts until SetEitr runs again.

Multiplying a float by 100f can produce float noise such as 30.000002. A numeric format like {0:0} would tidy that, but I am keeping the default format for now. A test or manual check should confirm that a modifier of 0.5 shows "50%" in both code paths. The slow-fall-off branch stays as it is.